Exporting MEP data for duct insulation and for any element's length fails badly in two cases. If the insulation type has no "privaRo_InsulationCode" parameter, an exception ends the export of that element. If the Revit UI language is not one of the handled languages, the length is wrong: the 1000 placeholder is converted as though it were feet. The insulation code should come out empty when it is missing, and the length should be correct in any UI language.

The insulation branch casts the element's type to DuctInsulationType and immediately calls LookupParameter("privaRo_InsulationCode").AsValueString(). If the cast fails or the parameter is missing, a NullReferenceException propagates to GetPrivaRoInformation and stops that element. I'll switch to null-conditional access on both the cast result and the parameter so the method returns null in that case. Whatever consumes the return value probably has to accept null, and that still needs a look. The comment about the exception propagating is no longer true, so I'll reword it.

AddLengthParameter compares the UI language to a few explicit cases and matches the parameter by its localized display name. For any other language, revitValue keeps 1000.0, which then goes through ConvertFromFeetToMM and produces a meaningless length. I'm adding a final else that reads BuiltInParameter.CURVE_ELEM_LENGTH, which does not depend on the UI language. I'm keeping the existing name-based branches rather than replacing them, so the handled languages behave exactly as before. The new path can still throw if the element has no curve length parameter. The comment block inside the method also mentions First throwing for the named cases, and that part still applies.

Tests should check that an insulation type without the shared parameter yields null rather than throwing. They should also check that a non-handled language returns the element's real curve length converted to millimetres.